The comments in LogHelper still say a "send-log job" attaches and copies the log file. Sending logs is now done by the main window, which mails the file. The comments should describe the real mechanism so readers are not sent looking for a job that doesn't do this.

LogHelper sets up a FileAppender that appends to "Logs/AlreLor Log Parser_Log.log" under the program's base directory. The appender uses FileAppender.MinimalLock, so the file is opened only while a line is written. The class summary and the comment above the locking model both name a "send-log job" as what attaches or copies that file. Sending is probably triggered from the main window now, so these comments point maintainers at the wrong place. I still want to check that no job type also reads this path.

This is only a comment change, so the appender configuration stays exactly as it is. The summary will say the main window mails the file when logs are sent. The locking comment will say the file can be copied for mailing while the program runs. MinimalLock is still what makes that copy possible, so the reason for using it holds. Nothing else needs to change, and there is no behaviour for a test to pin down.